The discovery wizard tests cover naming a lane, a camera and a mass controller, but not an inspection module. Naming a sensor through the inspection module wizard and saving the discovery configuration is untested, so a regression there would go unnoticed.

Each wizard test in DiscoveryWizardTests works the same way. It builds a wizard form, types a name into a named text box through the NameAndSave helper, and checks the resulting discovery configuration. LaneWizardNamesTheLane does this with FormLaneWizard(0) and textBoxLaneName. The inspection module wizard has no such test. I'm adding one modeled on the lane test rather than building a separate harness, so all wizards are exercised the same way through the window's OK-and-save path.

The inspection module wizard is FormInspectionModuleWizard, constructed with two indices (0, 0). The sensor name goes into textBoxSensorName. The test should pin down that the name lands at InspectionModuleConfiguration[0].SensorConfiguration[0].Name, which is the first module's first sensor. The class comment lists the wizards covered, so it needs to mention the inspection module as well. I still need to check that NameAndSave's return type exposes InspectionModuleConfiguration, and that the wizard's setup creates module and sensor entries at index 0.